The ROI controller keeps its shapes in its own private list, separate from the document that saving and loading work with. Shapes drawn in the controller therefore never reach a saved file, and loaded shapes never reach the controller. The combined region is also wrong: with several ROIs it returns only one shape's region, not all of them together. The controller should draw, select, add, delete and replace ROIs directly in the document's list. The region it returns should cover every ROI, so masks built from several shapes come out right.

Today every operation in this part of the controller works on `roiList`, with `actROI` as the index of the selected shape. That covers highlighting the active ROI, painting all of them, the combined region, `GetROIList`, `GetActiveROI`, `DisplayROIs`, `AddROI`, the two delete methods and the list replacement. The document that save and load use holds its own collection. So the two drift apart: what the user draws is not what gets written, and a loaded file does not show up. Rather than copying between two lists at save and load time, I want one collection. The controller's methods should all read and write `ROIDoc.ROIs` directly. I'm also renaming the index to `activeROIidx`, which says plainly that it is a position in that list.

The region builder has a real bug. It starts `ho_Rgn` as an empty object, then calls `r.Union(out ho_Rgn, out hotmp, hsys)` for each ROI. That overwrites `ho_Rgn` every time, so after the loop it holds only the last shape's output and everything earlier is lost. I'll have each shape write into its own `ho_Shape` and fold it into the running result with `HOperatorSet.Union2`. With an empty list the loop never runs and the empty object comes back, as the existing comment promises.

I still need to check that the per-shape `Union` treats the operator flag the way the combined result expects. That matters for negative shapes and the two complement modes in the enum, because `Union2` only adds. `hotmp` is still thrown away; its purpose is unclear, and I'm leaving it alone.

The semantics stay as they are. `AddROI` still makes the new shape active at `Count - 1`. `DeleteActiveROIList` still does nothing below zero, and after `RemoveAt` it still resets the index to -1 because later indices shift. `DeleteAllROIList` still just clears and leaves the index untouched, as it does now. `GetROIList` still hands out the live collection, which now means callers edit the document itself; that is arguably what they want. `GetActiveROI` still throws `ArgumentOutOfRangeException` when nothing is active. The highlight still returns early with no bound window or a negative index, and still leaves colour and line width set on the window. The list replacement still clears and re-adds references, so the caller's list object is never shared.

Other pieces have to line up. The controller calls `Paint` and `Union` on the `ROI` base type, so the base class must declare them abstractly along with the region accessors, and every shape must implement them. The partial holding `m_hv_window`, the open/close window state, `m_SelectColor` and `DisplayActROINone` must use `activeROIidx` too. `ROIDoc` has to exist and be created before any of these methods run. Otherwise every call fails on a null reference, so I'll check where the document is created and whether load replaces the instance or refills its list. The controller keeps only an index, so a stale index after a load is a risk. Any remaining references to `roiList` or `actROI` elsewhere need the same rename.

Tests should cover several things. Shapes added through the control, saved, and loaded into another slot should come back in the same order and types, with the same operator flags and model data to nine digits. The region for two disjoint positive shapes should contain both, which catches the overwrite bug directly. A negative shape should be cut from the region. Drag handles on each shape type should resize or rotate through the controller's mouse calls, so the active-index path is exercised end to end.